Waiting on this async result's wait handle can occasionally hang forever. This happens when a caller requests the handle on one thread while the operation completes on another. The handle must always end up signaled once the operation is complete, whatever the timing between threads.

Right now `Complete()` sets `m_IsCompleted` and then signals `m_ResetEvent` if it already exists. The wait-handle getter lazily creates the `ManualResetEvent` and sets it if `m_IsCompleted` is already true. Neither side synchronizes, so the two can interleave badly. The getter can see `m_IsCompleted` false just before `Complete()` runs. `Complete()` can then see `m_ResetEvent` still null just before the getter assigns it. In that case the event is never set and a waiter blocks indefinitely. Two concurrent getter calls can also each create an event and hand out different ones.

The fix is to lock on the same object in both places, so that checking and setting the flag and creating and signaling the event happen as one step. I'll use `lock (this)` because the object is private and nested, so outside locking on it is unlikely. Lazy creation stays, so no event is allocated when nobody waits. A test should race `Complete()` against the wait-handle getter many times and check that the handle is always signaled and that every caller gets the same instance.